In the zip-reading method, the local holding the ZipInputStream is called zipFile, which reads as if it were a ZipFile archive object. The wanted outcome is a name that matches what the object is, so readers do not misjudge how it is used.

The method wraps the input bytes in a MemoryStream and opens a ZipInputStream over it with IsStreamOwner set to false. It sets Password when one is given and reads the first entry's name. It then loops on GetNextEntry, copying each entry into the output stream. The local for that stream is named zipFile. That is misleading because the library also has a ZipFile type with random access to entries, while this object is forward-only and read entry by entry. I rename it to zipInputStream so the sequential loop reads naturally.

The rename is purely local. It touches the declaration, the password assignment, both GetNextEntry calls and the Copy call, and nothing else in the method changes. The comments already describe the behaviour: the method throws when there is no entry, and multiple entries come back concatenated. I leave that behaviour alone and do not restructure anything. Existing tests need no changes, and no new test is warranted.